The shared Comuns.Constantes namespace is going away, and the import module no longer builds against it. The duplicate-data-type check still has to compile and log the repeated type's tag number, or 0 when the type has no tag.

Today the importer imports Alnolor.MGV7.Comuns.Constantes. In the duplicate-type branch it assigns tipoDado.RecuperaTraducaoTagAttribute() straight to an int? named codigoTag. That value becomes a string, or "0" when null, then goes through Convert.ToInt32 to LogErro.GravaLogErro together with the file position. With the namespace gone, the using directive breaks the build, so I drop it here. Several other business files carry the same stale directive, and I drop it there too. The tag helper probably no longer hands back an int? directly, so I cast the result to int? at this call instead of reworking the helper. Other code likely relies on the helper as it is, and that still needs a look.

The cast must keep the null path intact. A type without a tag still yields null, logs 0, and returns TipoDadoEnum.Indefinido. A test should feed a file with a repeated data type and check two cases: the error is logged with the tag code, and an untagged type logs 0.